The interview business object no longer builds against the shared attribute and exception definitions. It still imports the old DatabaseTableATR namespace and tags its database methods with the older TiposDeOperacion.TipoDS values. Its line-deletion error also points at an exception type under the Nomina namespace instead of the common Drarara.Exceptions.Business one. The object should compile again and declare its stored procedures and errors the same way the other header-with-lines objects in Nomina now do. That way the framework treats its row selection and update like the rest.

Today the interview object reads its metadata vocabulary from a plain DatabaseTableATR namespace. ArmarObtenerObjeto is marked as a generic Select on pSeleccionarRenglonesEntrevista, and ArmarActualizar is marked as TiposDeOperacion.TipoDS.Update. The same move is under way in sibling objects such as ResumenRequisicionPersonalBO and the new PolizaTrabajadorBO and GrupoFamiliarBO. There the operation kinds are constants of Drarara.Base.DefinicionBO.DatabaseTableATR, pulled in with a static using, so I follow that pattern instead of keeping a local alias. Since Drarara.BusinessObject is already imported, I can shorten the fully qualified Drarara.BusinessObject.DrararaBO.Instancia to DrararaBO.Instancia; this does not depend on the static import. That matches IniServicios in the new objects.

The procedure name says it selects lines, so BuscarRenglones fits it better than a plain select. The siblings tag their line-selection procedures the same way. For the update I write DatabaseTableATR.Actualizar qualified, not bare, just as the siblings do. The bare name probably collides with an Actualizar member inherited through TablaConRenglonesBO, and bare Buscar, Crear and Eliminar show no such conflict elsewhere. I still need to confirm that this object has no other member names that shadow the imported constants.

The exception in the line-deletion path has to become Drarara.Exceptions.Business.DrararaBusinessException. The message, code "SE20TCREN1" and number 2000 stay the same. Other Nomina objects that still use the old namespace, the old operation enums or the old exception path need the same sweep. A test should check that the object compiles, and that reflection over ArmarObtenerObjeto and ArmarActualizar returns the expected procedure names with the line-search and update operation values. It should also check that deleting with no lines raises the common exception with code 2000.